On the steam chart, the speed-axis line stops honouring the specific-volume limits once it has started. The limit check keeps looking at the starting point of the walk, so limit crossings along the way are missed or mistimed. The curve should break at the right points as the line advances.

In the loop in SpeedAxis, I step nextEnthalpy from `from + step` up toward `to`. On each step I interpolate a new state, current, with SteamSegments.InterpolateSwappedTemperature. Then I check whether, with entropy above 1000.0, the specific volume has dropped below limits[limitIndex]. That check reads first.SpecificVolume, and first is probably the state at the start of the walk, which never changes inside the loop. So the condition gives the same answer on every step. Either the limit branch fires from the very start, or it never fires. Either way the real crossing between steps is never found, and limitState from InterpolateSwappedEnthalpy ends up at the wrong place.

The fix is to compare current.SpecificVolume, the state just computed for this step. The segment scan between lastEnthalpy and limitState.Enthalpy then runs only when the crossing happens. I still need to check how limitIndex advances and what happens when it runs past the end of limits. A test should walk a line whose volume falls through one limit partway along, and check that the branch fires on that step only, not on the first step.